The provider callbacks in the ads provider base class are all empty. As a result, the ads manager never learns when an interstitial or rewarded video is shown or closed, or when a rewarded video grants its reward. Video callbacks and interstitial cooldown bookkeeping therefore never run. Ready, clicked and availability events also leave no trace in the debug log. Wire these events through so the game can react to real ad outcomes.

Today every protected handler in the provider base class (OnInterstitialAdShowSucceeded, OnInterstitialAdClosed, OnRewardedVideoAdOpened, OnRewardedVideoAdClosed and the rest) has an empty body. Whatever the concrete provider receives from its network stops here. The AdsManager now tracks a m_videoRewarded flag and holds separate interstitial, reward and banner providers, so it needs to hear about show, close and reward events. I'm forwarding the lifecycle events to AdsManager.Instance: interstitial shown and closed, and rewarded video shown, closed and rewarded. The manager can then resolve its video callback and cooldowns in one place instead of every provider duplicating that logic. There is no rewarded callback at all yet, so I'm adding OnRewardedVideoAdRewarded for subclasses to call. The IronSource subclass probably still needs to hook it to the SDK's reward event.

Purely informational events (ready, clicked, banner loaded, availability changed) just go to Debugger.Log, which needs the Core.Debugging using. Interstitial opened and rewarded video started stay empty. One edge case is that a network may fire rewarded after closed, or not at all. The manager should decide the result at close time and must not assume a particular order. Tests should check that closing a rewarded video reports success only when the reward arrived, and that showing an interstitial restarts the cooldown.